The LED command service calls WMI without any logging, so when an LED command fails or behaves oddly on a NUC, nothing about the WMI call shows up in the service log. The WMI traffic for LED commands should be logged through the service's existing logger so problems can be diagnosed.

Right now NucLedService is a singleton WCF service with no constructor arguments. LedCommand passes CommandName and Parameters straight to WmiWrapper.WmiCall, and any exception lands in a bare catch that records nothing. The owning model already holds an _logger and creates the service, so the logger is available; the LED service just never receives it. I'll have the constructor take an NssServiceLogger, keep it in a readonly field, and pass it into WmiWrapper.WmiCall. That means WmiCall needs an overload or a new parameter that accepts the logger, and I'll need to check its other callers.

I'm injecting the logger through the constructor rather than reaching for a static or global logger. That keeps the wiring explicit and matches how the model already hands out dependencies. The model must now construct the service as new NucLedService(_logger). With InstanceContextMode.Single, that one instance is the one WCF hosts, which is probably why construction stays in the model. I should check that _logger is already assigned before that line, so a null logger never reaches WmiCall. A test should pin down that LedCommand forwards the same logger instance it was given, and that the result of the WMI call is still returned unchanged.